Only ucButton offers the Tapped event and the LocalizableTextKeyword property, so other buttons built on ucBaseButton cannot report a tap or take their text from the language file without copying that code. Every button should have both, behaving as ucButton's do now, and ucButton should keep working for the forms that already use it.

Right now ucButton declares Tapped and raises it in its OnClick override, after Utils.TouchingSound() and base.OnClick. It also holds localizableTextKeyword, whose setter sets Text from StringsManager.GetString when the key is not empty. ucBaseButton adds nothing to ucBaseControl. I am moving both into ucBaseButton. There, the constructor subscribes to the control's own Click event, and that handler raises Tapped. So Tapped fires for every click that ucBaseControl lets through, and no derived class has to remember to raise it. The property moves over unchanged, so existing designer code that sets LocalizableTextKeyword on a ucButton still compiles.

ucButton then drops its copies. If it kept them, its Tapped would hide the base event and subscribers would be split between two events. Order matters. Click handlers run inside base.OnClick, so Tapped still comes before the DialogResult handling, as it does today. A test should check that a tap on ucButton fires Tapped exactly once, and that setting the keyword still sets Text. I should also check other ucBaseButton subclasses for their own Tapped declarations, which would now hide the base one.